On the name entry screen, picking a symbol while a character is still being cycled on the keypad replaces that pending character instead of keeping it. The symbol should go after the pending character, as the keypad does when moving on, so players do not lose a letter they just typed.

The symbol path checks room with name_input_idx + 1 < moji_idx_len and then writes the symbol at name_input_idx, clearing the slot after it. When app.genCnt is above zero, a character is still pending at name_input_idx, so the symbol lands on top of it. I will compute the target slot in btn_max first. When genCnt > 0, I step past the pending entry: two slots if input_name at that position is 67 or higher, otherwise one. Probably those codes take two slots, which I want to match how the keypad advances. The room check then uses btn_max + 1, keeping the existing two-free-slot rule. I only commit name_input_idx = btn_max inside the table-bounds branch. That way a rejected entry, or an index past the end of the table, leaves the cursor and the pending character unchanged.

On the keypad side, the branch that does not set dakuten_alter_flg also needs to move name_input_idx to btn_max. Probably btn_max already holds the advanced position there, but that still needs a look. Tests should cover three cases: a pending one-slot character followed by a symbol, and the same with a code of 67 or higher. Both should keep the character and place the symbol after it. The third case is a pending character near the length limit, where the symbol is refused and the name is unchanged.